Across the POS host code, decimal constants are written as `new decimal(0)` and `new decimal(1)`. This is noisy and reads like boilerplate rather than intent. Replace them with plain decimal literals so the pricing and import code reads clearly. Behaviour must stay exactly the same.

In this file, the import builds the fiscal `TradeItem` with `new decimal(0)` as one of its constructor arguments. It then computes the fiscal price as `decimal.Round(import.Record.Price * (new decimal(1) - import.Record.Off / 100), 2)`. Both constructor calls produce the same values as the literals `0M` and `1M`, so swapping them changes nothing at runtime. The discount division `Off / 100` stays decimal arithmetic, and the rounding to two places is untouched. I'm using the `M` literal rather than `decimal.Zero`/`decimal.One` because it's shorter and works the same way for both values.

The same pattern appears in other host files. There it shows up as zero checks on totals, as percent and bonus-points defaults, and as fallback values in catch blocks. I'll convert those too so the style is consistent. Existing tests on fiscal price calculation, such as a price with a percentage discount rounded to two decimals, should pass unchanged. That is what I'd keep pinned.